The tests for the lot information change screen (F33) check searching, updating and the history screen. They do not check the Excel output screen that opens with F11. Nothing confirms that exporting a product range actually writes the lots of those products into the LOT情報一覧.xlsx workbook with the right columns, or that the sheet records the selected range. Add a test that runs the export for a known product and reads the written workbook back. A broken export should then fail the suite instead of only showing up when users open the file.

The test class already has a fixture that creates a lot in company 0001. Its LOT連番 is 990033, its LOTNo is ZT33LOT and it has per-warehouse rows. Existing tests drive FRM_F33_001 and the history form FRM_F33_002 through reflection helpers such as Ctl, Invoke and WithMessages, and they run under xvfb-run because the forms are really shown. FRM_F33_003, the Excel output screen, is not exercised by any test. So the workbook it produces, the range header and the row layout can change without anyone noticing.

To cover it I want a fact that calls AddLot, then points FK01.gstrMyTmpDirNm at the test's temporary directory m_dir. That way the default file name the screen offers lands somewhere I control and can clean up. Next I show the form and set txtHinCdFr and txtHinCdTo both to ZT33H, so the range holds only my fixture's product. Then I invoke btnExcel_Click. The awkward part is that the handler probably opens a modal save dialog and, after saving, tries Process.Start on the file, which fails on Mono with a message box. I could refactor the form to take the path from outside, but that touches production code only for the test. Instead I run a WinForms Timer every 200 ms. It finds visible forms whose type name starts with System.Windows.Forms.CommonDialog, looks up the button labelled "Save" and clicks it through BeginInvoke, which accepts the suggested file name. The message raised after saving goes to WithMessages with a callback that just pumps events. I deliberately do not assert on its text, because it comes from the platform and not from the export.

After the form is disposed, I open LOT情報一覧.xlsx in m_dir with EPPlus's ExcelPackage. That needs Imports OfficeOpenXml and System.IO, and the test project probably needs the EPPlus reference if it does not already have one. I flatten each used row of the first worksheet into a pipe-joined string of trimmed cell texts. Comparing a whole row as one string pins the column order and formatting: dates as yyyy/MM/dd, quantities with two decimals, empty columns kept as empty fields.

The assertions are two. Some row must contain "商品Fr:ZT33H", which shows that the range condition is printed in the header area. The last row must equal the full expected line, which carries ZT33LOT, 990033, 2026/12/01, the unchanged spec Ｚ規格旧 (this test runs no update), Ｚ備考, the unit 個, 120.00 and 0.00, 2027/06/01, product ZT33H and 仕入. Using rows.Last() assumes the data sits below the header and that the single-product range gives exactly one data row. That holds as long as no leftover lots for ZT33H exist, which the fixture cleanup should make sure of.

Edge cases: the dialog may take more than one tick to appear, so the timer keeps polling until the dialog is there. ToList before iterating avoids changing OpenForms while enumerating it. If the dialog's button text differs under another locale, First will throw. The test environment is assumed to use English. I also update the class summary so that it describes the F11 export requirement next to the others.